The kind of a building part (foundation, wall and so on) is defined inside the construction item class. Slots and stages that match parts by kind need it too. It should be its own shared type, and foundation placement must keep working as it does now.

In this fallback branch, no matching slot was hit or the stage refused the part. The code then casts the active quickslot item to ConstructionItem with `as` and checks that its ConstructionType equals ConstructionItem.ConstructionTypeEnum.Foundation. It also checks that ConstructionManager.IsPlaceBusy reports the template's localPosition as free. Only then does it place the part. Because the enum lives inside ConstructionItem, anything that matches a part to a slot has to depend on the item class just to name a kind.

I'm moving the kinds into a standalone ConstructionObjectType enum in Assets.Scripts.Models.Items, with Foundation, Wall, Ceiling, Pillar and Stairs. I'd rather do that than keep an alias in ConstructionItem, because two names for one set of values would drift. ConstructionItem.ConstructionType has to return the new type, and every other use of the nested enum must be updated. Those uses still need a search. This file probably already imports the Items namespace for ConstructionItem, but I should confirm. The condition, including the busy check on the template position rather than the hit point, stays as it is. A test should confirm two things: a foundation is still placed on a free spot when no slot matches, and a wall in that situation is not placed.